In the order screen's button bar, the Delete and Refresh buttons are built by two nearly identical copied blocks. Each block repeats the white text, the #232323 background and the btnLogin style, and differs only in its label and bound command. The duplication makes the look of the buttons easy to let drift apart. The buttons should look and behave exactly as before, but the shared setup should be written only once.

The method that builds the buttons layout first adds a status button, whose visibility is bound to ShowTrackingOrders. It then builds two more buttons by hand. The first is labelled Translate("Delete") and bound to DeleteOrderCommand. The second is labelled Translate("REFRESH") and bound to DownLoadCommand. Apart from the label and the command name, the two blocks are the same. I'll put the shared part in a small local function inside the method that takes the text and the command name, then call it twice in the same order. A local function can reach buttons without passing it in, and it keeps the helper private to this method, so I don't need a new class member. I'll leave the status button alone because its extra visibility binding doesn't fit the helper.

The order of the children and every property stay the same, so nothing visible should change. Tests that find a button through its Command should still find exactly one match. A test should check that tapping the buttons still runs DeleteOrderCommand and DownLoadCommand.